In NodeDiscoverPowerExecutor, the "discover power finished" handling is written twice. The first copy runs inside the completion callback. The second runs when the list `lss` is empty. Each copy calls NewbiewLevelUtil.DiscoverBure, shows tile markers for entries with mStype 1, and calls OnFinished. The two copies can drift apart when one is edited and the other is forgotten, so the finishing behaviour should have one definition. Both paths should behave exactly as they do now.

Both finishing paths now do the same three things in the same order. They call NewbiewLevelUtil.DiscoverBure(true, 1.3f), then loop over _lstTridatas and call _Eventment.ShowObjectBures(mIdx) for each entry whose mStype equals 1, then call OnFinished(). One copy sits inside the callback after the "discover power finished!" log. The other runs right after the army sound plays, when lss.Count is 0. Only the callback copy carries the comment explaining the mStype filter. That kind of small divergence leads to real bugs later, for example a change to the filter or the delay that lands in only one place.

I'll move the sequence into one private method on the executor and call it from both places. The method takes the BattleEventment as a parameter rather than reading _Eventment directly. The callback may capture a specific eventment, so passing it keeps each call site's current choice explicit. Both sites pass _Eventment today. The comment moves into the helper. _lstTridatas stays a field, so the method reads it at the moment it is called, which matches the inline code. The order of the calls is unchanged, and the method still returns true after the empty-list path. A test should check, for both the empty and the non-empty lss case, that DiscoverBure is called, that markers appear only for mStype 1 entries, and that OnFinished runs exactly once.